Two bugs affect the spell piece in this menu. When GoToTargetPos runs with EaseIn, the piece never moves, the loop never finishes, and input stays disabled for good. When no spell image is wired, PlayTwinkleAnim fails on the piece because its property block was never created. Both paths should work: EaseIn should put the piece at its target, and twinkling should run with or without a spell image.

GoToTargetPos keeps looping until the piece is within 0.01 units of targetPos, and input stays off while it loops. Inside the loop only the Linear and EaseOut branches move the transform. EaseIn falls through, so nothing changes, the distance check never passes, and input never comes back. The doc comment states this as if it were intended. EaseIn has no easing routine of its own. Rather than write one, I'll add a final branch that sets transform.position straight to targetPos. The next distance check then ends the loop and input is restored. This also catches any other enum value that isn't handled. I'll rewrite the comment to describe this.

In the setup code, both spellImage_propBlock and, probably, spellPiece_propBlock are created only inside the if (spellImage) block. PlayTwinkleAnim writes to the piece renderer either way, so without a spell image the piece block is null. I'll create spellPiece_propBlock lazily at the start of PlayTwinkleAnim, before the timer loop. I could move its creation out of the if block instead, but the lazy check covers any calling order. The image writes already depend on spellImage, so the setup comment needs updating to match. Tests should check that EaseIn finishes in one frame with input back on, and that twinkling without a spell image runs with no null errors.